The update contracts promise things they cannot keep: reading the last update outcome always claims to return one, even before any update has run, and the plain file opener always claims a handle, even when it reports a problem. Callers should be told honestly by the nullable annotations so that they check for "nothing". The hand-over stage types should also sit with the code that works out where a hand-over stands.

This file declares HandOverStage and HandOverStep next to the updater contracts. Their doc comments describe the stage order and how each step moves the hand-over, but none of the code here uses them. IUpdateOutcomeStore.Read returns a non-nullable UpdateOutcome, yet on a computer that has never updated there is no outcome to read. PlainOpener returns a non-nullable SafeFileHandle, yet its out string problem exists for the case where opening fails. Returning a dummy value in either case would hide that nothing is there, so I am marking both returns nullable and letting the compiler flag every caller that does not check.

I am taking the two enums out of this file so that HandOverStage can sit with the logic that reads the stage on this computer. That logic must accept a missing outcome. I still need to check whether HandOverStep is referenced anywhere before I decide to move it or drop it. Every IUpdateOutcomeStore implementation, the in-memory one included, and every PlainOpener implementation needs its signature updated, and the callers need to handle null. The tests should pin down three cases: no outcome while the helper is running reads as Checking, a started installer that is still running reads as Installing, and one whose process is gone reads as Stopped.